The gacha battle, skill cut-in and NPC screens need unit portraits, unit icons, background images and NPC avatar parts. They have no common way to reach these from the game manager, so each screen has to look them up itself. These image masters should be reachable from one place, alongside UnitMaster.

GameManager exposes GameData and UnitMaster. UnitMaster comes from GameMaster.GetData, but nothing gives access to the image-related masters. The new gacha code (GachaBattleUnitBase.LoadImage and GachaBattleSkill.StartSkill) calls GameManager.Instance.UnitImageMaster.StartGetImageAsync. UnitImageMaster and NpcAvatarMaster are MonoBehaviours meant to sit on the same GameObject as GameManager. UnitImageMaster starts its loading coroutine on itself, so it has to be a live component.

For that reason I won't route these through GameMaster.GetData. I'm adding read-only properties that return GetComponent of BgImageMaster, UnitImageMaster, UnitIconImageMaster and NpcAvatarMaster. BgImageMaster and UnitIconImageMaster are probably MonoBehaviours as well; I need to confirm that. GetComponent runs on every access and returns null if the component is missing. The GameManager prefab must carry all four components. A test should check that each property returns a non-null instance on that prefab.